Across the Talratix.Data code, local variables carry terse, cryptic names such as jt, lup, cdg and cdt that say nothing about what they hold. These should get descriptive names so the lookup and table-building code is easier to read and maintain. Behaviour must stay exactly the same.

In the locationCodeValues getter, when the cached value is null, the code builds a _LocationReportSMTP_CodesLookup for "LIB_LOCATIONS" and keeps it in a local named jt. It then calls GetLookup with the LOCAL connect string and the LocationCode ColumnDb and ColumnDescDb entries, and stores the result. The name jt is unclear and tells a reader nothing. Sibling code has the same habit: lup in the LocationMaps getter, and cdg and cdt in the StockTakeMissing table builders. I am renaming the local here to lookup, which matches what I am doing elsewhere: lookup for lookups, col for columns, table for tables.

This is a rename only. Nothing outside the block refers to jt, so no other code needs to change. The null check, the constructor argument, the arguments to GetLookup and the return all stay as they are. No behaviour changes, so no new test is needed. The existing lookup tests just need to keep passing.